When a club's books are copied into another database, whether the full copy with tax IDs or the anonymised one, each cash account's active/inactive status is not carried over correctly. A closed account can show up as active, and a petty-cash account's status follows its petty-cash flag instead of its own. The copies should keep every account's real status, so that they match the source club.

There are two faults, and both mix up the inactive flag with the petty-cash flag. In the cash-account save path, the command binds @cca_is_inactive to CashAccount.IsPettyCash. Any account written that way therefore gets an inactive flag that mirrors its petty-cash flag. In the copy step, BriefName, FullName and IsPettyCash go from _input.CashAccount to _output.CashAccount, but IsInactive does not, so the copied account never receives the source's inactive state. The fix is to bind the parameter to IsInactive and to copy IsInactive next to IsPettyCash. Fixing only one of the two still lets the flag be lost or corrupted.

The existing copier test in UnitsScenario only has the "Bank" account, so it cannot catch either fault. I plan to add an account created and then changed to closed through Main.NewCashAccount and Main.ChangeCashAccount, plus a petty-cash account that stays active. The test should then load the accounts from each of the two copies and check brief name plus Active. "Closed False" proves the inactive state survives, and "Petty True" proves the petty-cash flag no longer leaks into it. Both the IncludeTaxIDs copy and the Anonymize copy need to pass.